The batch organisation-selection code no longer compiles. Its two calls to makAccess.GetAllOrgan still pass the "can make" flag by ref, but the method now returns that flag as an output. The build must succeed again, and the flag must still tell whether there are budget tables that can be compiled.

In both places, the batch submit path and the similar routine further down, the code declares a bool that starts as false. It passes that bool by ref to GetAllOrgan(true, ...), which returns the DataSet of all organisations. GetAllOrgan's second parameter is probably now an out parameter on the access side, so passing it by ref is a compile error. The fix is to pass Iscanmake and IsCanMake with out at each call. I will keep the false initialisations. They do no harm, and the method must assign the value anyway.

I will not change the method back to ref. The out form makes clear that the method alone sets the flag, and other callers probably already use it. I should search the project for any other GetAllOrgan callers that still use ref. A build is the real test. After that, a batch run should still report when no table can be compiled.